When I save a Custom STL resolution (my own surface deviation, normal deviation, max edge length and aspect ratio), exporting an STL uses it. But if I then open Settings and just press OK, some of those numbers come back changed. Opening and confirming the settings without touching anything should leave every stored custom STL value exactly as it was.

When the settings control loads the configuration, it picks the resolution radio button and then assigns the four sliders one at a time: max edge length, aspect ratio, surface deviation, normal deviation. Each assignment can raise ValueChanged. Because internalChange is false at that point, the handler treats it as a user edit. It marks c as CUSTOM and, probably through SetValueChangedOnCustom, copies the current slider values back into c. The sliders after the one being set still hold their old or default values, so their stored values in c get overwritten before they are loaded. Pressing OK then saves the damaged values.

Presets already avoid this by setting internalChange around their slider assignments. I will do the same here: set internalChange to true before the four assignments and back to false after. Reordering the assignments would not help, because whichever slider loads first still copies the others. The radio selection above already reflects c.StlResolution, so the handler has nothing to correct. The regression test writes a CUSTOM config to the current-user registry with four distinct values. It exports once to confirm the stored surface deviation reaches the STL options, then opens Settings and presses OK. Finally it reloads the config and asserts all four values are unchanged, deleting the registry key afterwards.